The Sauria dinosaur cards are out of step with how the card setup helper expects its arguments. The flavour text is held in a variable called `path` while `description` is null. There is a gold-bone cost and portrait slots that the cards never use. There is no way to give a tail, an ice-cube form or evolve turns. Each card also sets an energy cost of 1 on top of its bone cost.

Acrocanthosaurus, and the sibling cards, should cost bones only. They should show their flavour text as the description and keep their theropod pool tag.

At present Acro builds its card through `SigilSetupUtility.SimpleCardPrep`. It passes the flavour sentence as `path` and a null `description`. It also passes `bonescommoncost` of 9, `bonesgoldcost` of 0, `energycost` of 1, a `texture` for the pixel portrait, and null `animatedPortrait` and `flipPortrait`. Then it tags the result with `Sauria_TheropodPool` set to "true". The comment says the card costs 9 bones with no blood, yet an energy cost of 1 also goes in. That is probably not intended. The argument order seems to reflect an older form of the helper rather than what the cards mean, so the naming and values have drifted.

I'm reworking the locals so each name says what it holds. `description` carries the flavour text. A single `bonescost` replaces the common and gold pair. `pixel` names the pixel-portrait texture. `energycost` becomes 0. I'm adding `tailName`, `iceCubeName`, `defaultEvolutionName` and `evolveTurns`, which is 1. Then I pass them in the order description, bloodcost, bonescost, energycost, the textures, appearance, tribes, traits, tailName, evolveName, defaultEvolutionName, evolveTurns, iceCubeName, abilities and icon. This only works if the helper's signature matches that order, so `SimpleCardPrep` and `SimpleCard` still need a look to confirm it. Renaming the locals alone would leave values landing in the wrong slots.

Allosaurus and Amargasaurus use the same pattern and need the identical change. Amarga goes through `SimpleCard`, which registers the card itself, instead of `SimpleCardPrep` followed by `CardManager.Add`. The pool tag on Acro and Allo has to keep the same key and the text "true", or a pool lookup misses one of them. A test should check several things: Acro ends up with 3 attack, 4 health, 9 bones, no blood and no energy. The flavour text appears as its description. It has no evolution, tail or ice-cube target. Both theropods carry `Sauria_TheropodPool` = "true".